When changing a distributor's password fails with an error from the service, the distributor being managed still holds the new, unsaved password in memory. The screen then disagrees with what is actually stored. The in-memory password should go back to its earlier value whenever saving it fails.

The ChangeDistributorPasswordCommand creates a UserPasswordChangeModel for Model.DistributorToManage. When upcm.PasswordChanged is true, it calls distributorService.ChangeDistributorPassword with the distributor's Password, which probably means the change model has already written the new value onto that same object. If the service call throws EvvanorException, the catch block only clears IsBusy, so the unsaved password stays on the object. I plan to record the old password before the try block and put it back in the catch block. I considered always restoring it on failure. But printDistributorDetails runs after the save succeeds and can also throw, so I will set a passwordStored flag right after the service call. That way a failure while printing does not undo a password that is already stored.

A test should do three things. First, make the service throw and check that Password returns to its old value. Second, make only printDistributorDetails throw and check that the new password stays. Third, check that IsBusy ends up false in both cases.